Local variables that hold a WebServiceDorvitecGeneric client have inconsistent, cryptic names such as Rg, _wsrg and bsSA across the POS and Warehouse code. This makes call sites hard to read and search. They should share one clear, descriptive name, and behaviour should stay unchanged.

In the POS form setup, a WebServiceDorvitecGeneric instance is stored in a local called Rg. It is used once, to read the "CheckReturnControlWareRight" option into t. That value decides the last argument passed to InitWarehouseMultiSelectControl: true when the option is "1" and false otherwise. The same client type also appears under _wsrg in a Warehouse form load and under bsSA in both SetDateTimeControl overloads. None of these names says what the object is. The leading underscore in _wsrg also suggests a field when it is really a local.

I'm renaming each of these locals to webService. This is a pure rename inside method scope. The calls, the comparison t == "1" and the arguments all stay the same. I have to make sure no other local or parameter named webService already exists in those methods, because that would cause a compile clash. I also need to catch every use of the old name so the build still succeeds. I'm leaving t as it is to keep the change narrow. There is no behaviour to test beyond a clean build.